On the expense (despesa) registration screen, the field that should show the expense's control number shows the provider's control number instead. Also, after saving two expenses in the same tab and then choosing Alter followed by Cancel, the screen no longer shows the second expense correctly. On Mono the reload leaves the binding past the end of the list. The screen needs to show the saved expense's own control number, return to that record on cancel, and start a new record with a zero control.

The designer binds iControleDESTextEdit's EditValue to "iControlePRT" on bsDespesa. The read-only control field therefore always shows the provider's number and never the expense's. The fix is to bind it to "iControleDES". The orthoses/prostheses form has the same gap: iControleOTPTextEdit has no binding at all. I bind it to iControleOTP on bsOrtesesProteses so it is consistent.

The second problem is in the master form's cancel path. When flagNew is false, it reloads the stored record through BPMasterManter.FindByEntity, which replaces the list with one record. Windows' CurrencyManager moves its position into the new list. Mono's keeps the old position, so after two saves the position sits at index 1 of a one-item list. I could try to fix the CurrencyManager behaviour or rebuild the BindingSource, but setting bind.Position = 0 before the replacement is the smallest change and behaves the same on both runtimes. If FindByEntity returns null, the existing fallback to the latest record still applies.

The test should open CadastroDespesaForm and save two expenses, E and F plus the marker. Between the two saves it uses Incluir so that both records live in one tab. It then asserts that the text edit shows the larger iControleDES for the provider, which is the second record. After Alterar and then Cancelar, bs.Current must still be that expense. A following Incluir must give a current record whose iControleDES is 0.